The lambda bodies passed to Calistir in the test classes are indented to line up with the opening "Sub()" instead of following the project's usual block indentation. This makes the tests inconsistent and harder to read. Reindent them to the standard style, with no change in behaviour.

In this test, the multi-line lambda passed to Calistir is indented deep enough to sit under "Sub()". The closing "End Sub)" is one level shallower than the body, level with "Sub()". The same layout appears in the other test classes: MusteriTestleri, CagriTestleri and GirisTestleri. Where "Sub()" comes after other arguments on the same line as "Calistir(", the body drifts far to the right, and the depth changes from test to test. That alignment is probably what an automatic formatter leaves behind. It is not a deliberate choice, so I want a single fixed indent.

I am putting "End Sub)" one level below the enclosing method's statements and the body one level below that. I prefer this to realigning by hand each time, because the indent then stays the same however long the Calistir arguments are. Trailing arguments such as "kisitli:=False" stay on the "End Sub" line. Only whitespace changes, so no new test is needed. The existing suite still has to compile and pass, including the 220000-row count and the 700-row grid assertions here.